The chart view's names say things that are not true. The per-pixel scale is called metres per pixel, yet when the chart shows the whole planet it holds degrees per pixel. In the inverse projection, the sine of the arc is held in a variable named `c`. In the forward projection, `c` is the arc itself. The east and north offsets go by cryptic short names. Anyone reading or changing the projection maths can be misled about units and meaning. I want names that say what each value holds, with no change at all to what the chart draws.

ChartView works in two modes. Over the whole planet, the constructor sets the scale field to 360 divided by the width, which is degrees per pixel. For a local chart it sets it to twice the half-width divided by the width, which is metres per pixel. The constructor's comment already gives both examples. The field is still called MetresPerPixel, though, so any reader of Pixels or the projections is told the wrong unit half the time.

The forward projection is azimuthal equidistant. It takes `c` as the angular distance from the centre and `k` as c over sin c. The east and north offsets in radians are held in `ex` and `wy`, then scaled by Radius over the per-pixel field. The inverse starts from a pixel and forms `east` and `north` in radians of arc, and their length `rho`. It then stores Math.Sin(rho) in a variable also called `c`, next to `cos` for the cosine. Having `c` mean an angle in one method and a sine in the next is the sort of thing that gets a formula "fixed" wrongly.

I could split the scale into two fields, degrees per pixel and metres per pixel. But the code reads one field in both modes, and Pixels already branches on Whole to turn metres into degrees of arc before dividing. Two fields would force every reader to branch on the mode as well. A unit-neutral name, PerPixel, fits how the value is actually used, and the constructor comment already says what it holds in each mode. In the forward projection I'll rename `ex` and `wy` to `east` and `north`, which match the inverse. In the inverse I'll rename the sine to `sin`, so it pairs with `cos` and no longer clashes with the arc `c`.

This is a pure rename, so no arithmetic changes. The guard at the centre stays: `k` is taken as 1 when c is below 1e-9. The early return stays too: the inverse returns Lat0 and Lon0 when rho is below 1e-12. The clamp inside Asin and Acos is kept. Every expression has to keep the same operands in the same order, with only the names swapped. Mixing up `sin` and `cos` in the latitude or Atan2 lines would quietly bend the map, so I'll check those two lines term by term.

MetresPerPixel is a public readonly field, so other code that reads it will stop compiling until it is updated. Chart drawing code probably reads it. I need to search the project for every use and move each to PerPixel, and check whether any caller assumed metres in whole-planet mode. The neighbouring cleanup elsewhere uses the same east and north naming, for example the bearing code's output from Model.Toward. Keeping names consistent across files is worth it.

A test should show that behaviour is unchanged. Projecting a point and inverting the pixel should give back the same latitude and longitude as before, including at the centre and near the quarter-circle limit where the forward projection returns false. Pixels should return the same values in both modes. The constructor comment gives a local case: a 500000 m half-width at width 500 means 2000 m per pixel. The Pixels comment gives a whole-planet case: about 111 km should come out near 2 pixels on a 6371 km radius at width 720.